The hook names in this transaction component no longer fit what the hooks do. The validation hook is named for a transaction number, but it checks required inputs such as the card number. The read hook serves settings, and the error and status hooks are named differently from those in the other components. The names should match the shared base hooks so the components read consistently. Behaviour must stay exactly as it is.

This class overrides four hooks: OnTransactionError and OnStatus, which forward to the owner when it is not null, plus ReadFieldValue and ValidateTransactionNumber. ReadFieldValue treats GetTransArmorToken as a request built from the current card values and returns an empty string. For anything else it defers to the base. ValidateTransactionNumber throws EngineException 593 when the CardNumber check returns 0, and throws 593 again with "Direct Marketing transactions must be manually keyed." before deferring to the base. The names are the problem: ValidateTransactionNumber really validates required fields, and ReadFieldValue serves settings.

I am renaming the overrides to OnError, LogMessage, ReadSetting and ValidateRequiredFields, and pointing the base calls at the same names. The bodies stay as they are. Overrides only compile against matching base members, so the base class has to be renamed along with every sibling transaction class: the hotel, EBT and other components. In those, RaiseStatus and RaiseError become LogMessage and OnError, and ResetAll and ParseResponse are renamed too. Any direct callers of the old names also still need a look. A test should pin down that the 593 errors and the empty-string token read behave as before.